The code comments in the barcode-reading helper are written in Czech, as are the surrounding test comments and the settings form. Contributors who don't read Czech can't follow them. The comments should be in English: what the owner lookup does with codes and check digits, and how serial readers hand codes over to the panel. No behavior, user-facing message or identifier should change, since the UI text stays Czech for the users.

CteniKodu carries three Czech doc comments. The one on NajdiVlastnika says it finds the owner the same way HlasyPanel's quick entry does: a 1–3 digit owner number, then a check digit when vcetneKontrolniCislice is set. It puts the display line into vysledek, plays a sound, and returns null when no owner matches. The one on PripojCtecky says readers come from Settings.Port, and that codes arrive on the port's thread and are forwarded to zpracuj on the panel's thread. It also says a port that fails to open is reported while the panel stays usable from the keyboard. I'm translating these faithfully and keeping every detail, including the thread hand-off, the 1–3 digit rule and the parameter names. The parameter names stay Czech in the text so they still match the code.

Only comments change. Identifiers, messages such as "Chybná kontrolní číslice", and code all stay as they are, because tests assert on those Czech strings and users see them. I'm doing the same for the comments in BarcodeTests and SettingForm so they read consistently. That includes the note that the Czech-keyboard reader types "é+ěš" for "0123" and the check-digit notes on the test cases. Nothing new needs a test. The existing barcode tests should pass unchanged, which confirms no behavior moved.